When a unit with a partner resolves its action, it takes on the partner's data, but it is then placed using the action type it had before the copy. The placement key should reflect the unit's action type after it has taken on its partner's state.

Today ResolveAction reads ActionType into a local `direction` before anything else happens. In the partner branch it then removes itself from its cell and calls CopyFrom(units(_partnerIndex)), which probably overwrites ActionType with the partner's value. After that it builds the key for PlaceAt from `direction` and the cell's terrain. So the key carries the old action type, not the one the unit now has. When ratio >= 0.5, ActionType is later re-parsed from key.Substring(1, 1), so the stale value can also leak into that step.

My fix is to drop the early snapshot and build the key from ActionType at the moment it is needed, after CopyFrom. The local has no other use in the method, so nothing else depends on it. I should check that CopyFrom really does copy ActionType. A test should give the partner a different ActionType from the unit and check the key that PlaceAt receives.